Loading a data file through the click handler crashes when any line is non-numeric or has fewer than five comma-separated fields. Bad lines should be skipped so the rest of the file still loads, the reader still gets closed, and the application does not throw out of the handler.

Right now each line is split on commas and the five fields go straight through int.Parse into tempTime and tempInt0 through tempInt3, with no try block around them. A header, a blank or short line, or a stray non-numeric value throws FormatException or IndexOutOfRangeException. That exception leaves the click handler, skips the reader close that comes later, and abandons the rest of the file, though rows already added stay in the lists.

I'll wrap the five parses in a try and `continue` on failure, so a bad line is dropped before any of listTime, listLevelAlpha, listLevelBeta or the other lists are touched. Because all five parse before any Add, the lists stay the same length. I could use int.TryParse plus a length check instead, but a single catch covers both failures with a small edit. The loop's read and exit logic probably needs a quick look to confirm that `continue` can't spin on the same line. A test should feed a file that mixes good, short and non-numeric lines, then check that only the good rows are in the lists, that the lists are equal in length, and that the reader gets closed.